The text summary of an event record is wrong. It prints the AIS auth user id twice and leaves out the Time and ToolTipText values completely. Anyone reading logs or debug output built from it gets a misleading picture of the record. Every field should appear exactly once.

The formatting override builds its text with string.Format. The template has placeholders {0} through {12}, which is thirteen slots, but it is given fifteen arguments, and AisAuthUserId is passed twice in a row. string.Format quietly ignores extra arguments, so nothing throws. The result is that slots 5 and 6 both print the auth user id, Author through ShortText move up one slot each, and Time and ToolTipText are dropped. That is why the bug has gone unnoticed.

The fix is to pass AisAuthUserId only once and extend the template by one slot to {13}. That leaves fourteen placeholders for fourteen arguments, in the existing order. I could add labels to the unlabeled slots, but I am keeping the current shape so nothing downstream that might parse this text has to change. A test should build a record with a distinct value in every field and check that each value appears once, in order, with Time and ToolTipText last.